Levels built by the level scene builder don't behave like the real game when we drive them headlessly, so the planned level and level-object tests can't rely on them. Particle effects that push the hero don't reach it. Loading a second level runs into prefabs that are already registered. Start panels misbehave before they are ever shown. Several views ask for sprite names that probably don't exist. The layout description in the header also no longer matches what the tests need to aim at. Each level should play as it does for a player, and the header should be accurate enough to write tests against.

Right now the builder creates the hero as a root named "Hero" on layer 15. The header comment describes a layout the level tests will lean on: where the hero spawns, where the end zone, obstacle and ground are, and which HUD controls can be held. Several pieces don't match what the game code expects. As the corrected header will record, Particle2D pushes only an object named "Player". So I rename the hero root to "Player" rather than teach the effect code a second name. The new tests also address its children by that path, for example "Player/Start base/Claws". In the same spirit the input root becomes "tk2dUIManager" instead of "UI Manager", so it carries its component's name.

RegisterPrefabs builds the brick, the digging-bar helper and the pheromon waypoint and registers them as assets. The tests load one level after another, for example 105 and then 106, or 102 twice. Each load would register these prefabs again. The simplest fix is to return early when Resources.Load("Prefabs/Brick") already finds something. The brick is the first prefab registered, so its presence stands for the whole set. That assumes the three are always registered together, which holds inside this method.

Several sprites are built with names like "gaster-ig", "digging-bar-glow", "digging-bar", "motor-button", "pheromon-jauge" and "control-left"/"control-right". I suspect the runtime sprite collection doesn't contain them, and that looking them up fails or logs noise. I'd rather keep the objects and their Tweenable and Animator components and just leave the sprite name empty. The tests check the controls' Animator bools and the motor's "State" integer, never these sprite names. I keep "empty-ig" for the skin items, which the code suggests is a real name. The tk2dClippedSprite on "Jauge/Level" loses its SetSprite call. The helper and the waypoint no longer get a sprite at all, since nothing reads them. Whether the view code touches "Hand" on the helper still needs a look before I drop it.

The panel animator has been the shared Visibility controller, Hidden and Visible, with HiddenStateEvents on "Hidden". A panel starts in Hidden, so the state's enter event probably fires at startup and moves the holder back before the panel was ever shown. I'd like to avoid that. I give the panel its own controller: an "Idle" start state, "Visible" while the bool is set, and "Hidden" only when the bool is cleared while the current state is Visible. The event then marks a real hide. The start panel is still visible on open because the bool drives Visible directly. I keep Visibility() for the other HUD pieces, where starting hidden is harmless.

The header also has to tell the truth for test authors. It should give the end zone at y -4.4..-4.0 and the obstacle on the right at x 2.05..2.55, hit after about 3 s with `axis Horizontal 1`. It should give the ground as x -8..8, where steering left ends in a hard fall after about 7 s, and the tutorial activator's full box. Holding a control means `touch down -3 6`, `wait 0.5`, `touch up`, because tk2dUIManager presses the item under a touch. I must check that the level data and object placement actually put things there, probably in the files that build them, so the comment doesn't describe a wish.

Tests should pin down the following. Opening a level shows the start panel with Initialized state and no digging. Start moves the hero down to roughly y -1.4..-1 and digs at (0, -1.2). Holding Left turns the hero to about 290–310 degrees and moves it left. Loading a second level works. Steering into the obstacle or off the terrain ends the level as described.